Three problems in the comparison window. When one of the two files cannot be opened, initialization goes on as if it worked, and the user gets no clear initialization error. A file dropped or chosen after a comparison is ignored by the next compare button, which keeps working on the old pair because the mappings still exist. And if an icon's bytes fail to decode, the native icon buffer is never released. The wanted result: an open failure is reported as an initialization error, a newly chosen file is what the next compare shows, and icon buffers are always freed.

In CoreInitialize the result of the native call lands in returnValue, and the OPENED_FILE snapshot is stored into GlobalResourceClass.g_OpenedFile. Nothing looks at returnValue before the PE validation and the text boxes. So a missing target file produces no initialization error. The snapshot it stores has a zero map view, so the next compare button tries to initialize again, but the user never learns why the first attempt failed. I will throw right after the snapshot is stored whenever returnValue is 0. The surrounding handler probably turns that into the "error during initialization" dialog. How the final text is put together, with "Core initialize failed in function : CoreInitialize()", still needs a look in that catch block. Throwing after the store is deliberate: g_OpenedFile keeps the zero view, and MakeSureInitialized already treats that as "not initialized".

MakeSureInitialized only reinitializes when pvMapView1 or pvMapView2 is IntPtr.Zero. After a successful comparison both views are non-zero. If the user then drops a new file on the target path box, the next button reuses the old mapping, and the form shows the previous pair. bIsFileChanged already tracks that a drop or file choice happened. I will add it to the same condition instead of clearing the map views from the drag handlers. Clearing the views there would mean reaching into native state from UI code. Keeping the decision in one place is simpler. I need to check that bIsFileChanged is set by both drop handlers and both browse paths, and that it is reset once CoreInitialize succeeds. Otherwise every button click would reinitialize from then on. The empty-name check that follows still applies, so a half-filled pair still gives the usual message.

For the icons, FreeMyBufferEx(pMy_Buffer) currently runs after Image.FromStream. If the bytes are not a decodable image, FromStream throws and the native buffer leaks, for pbIcon1 and pbIcon2 alike. The bytes are already copied into the managed fileContent array by Marshal.Copy, so nothing later reads the native memory. I can free it right after the copy and before building the MemoryStream. The MemoryStream still stays open for GDI+, as its comment notes. The (int)m_Buffer.dwSize cast problem stays as it is, and the comment about it stays too.

Edge cases: a failed open on the first file behaves like one on the second, since both leave a zero view. Reinitializing after a change reruns the validation, so a non-PE drop is still rejected as before.

Tests should pin down two cases. First, comparing PairA against a path that does not exist gives exactly the initialization error dialog. Second, after a full comparison, dropping Plain.exe on tbFileFullPathName2 and pressing btnCmpDosHeader opens a new form with no dialogs, and that form's status strip names "Plain.exe".